The SolidWorks integration tests use cryptic or inconsistent local names, such as `cp_nurbs`, `fixedExpr`, `sk`, `pr`, `ch`, `su`, `ctx`, `ivList`, `fassade` and `ske`. A few leftovers make them harder still: a German comment, and an interpolated string with nothing to interpolate. This makes the tests harder to read and review. Please make the naming clear and consistent in C# style across these test files, without changing what any test does or asserts.

In the FixedSpline test, the control-point list for the NURBS curve is called `cp_nurbs`. That snake_case name does not fit the surrounding C#, which names things like `knots` and `nurbs` plainly. The FixedSpline object is held in `fixedExpr`, but it is a spline, not an expression. The final assertion message starts with `$` even though it has no placeholders. I'll rename these to `controlPoints` and `fixedSpline` and drop the stray `$`. The Python keyword arguments must stay exactly as they are, because Python.NET binds them by name: `control_points:`, `nurbs_geometry:`, `id:` and the rest. Only the C# locals change. The spline-count assertion and its expectation of exactly one spline stay the same.

The same cleanup applies to the sibling tests. In the pattern test, `sk`, `pr`, `ch`, `su`, `copies` and `scope` become names that say what they hold, and the comment that mentions `sk` is updated to match. In the offset test, `cp`, `ctx`, `backIv`, `ivList` and the redundant `mod` alias go. In the rectangle test, `fassade` and `ske` are renamed and the German "Pfad" comment becomes "Path". I could also extract shared helpers for building PyLists, but that would change structure and is out of scope. Renames are behaviour-neutral, so the existing assertions serve as the check. Each test should still compile, and its counts and messages should match as before. I'll also look for any remaining uses of the old names in the files not yet reviewed.